A handheld terminal sometimes POSTs to a service operation with no body and no Content-Type header, for example SerachGoods with only query parameters. That request is not handled like a normal one today. It should reach the operation and get a normal JSON answer, with Status 0 when the query parameters are enough, so bare requests from devices work as expected.

PDAEncodingBindingElement wraps the Web message encoder. Its ReadMessage already treats empty or unreadable JSON bodies as raw bodies, so the operation can answer with an error instead of Mono throwing or never replying. The gate in front of that path is IsContentTypeSupported, which passes straight through to Web.IsContentTypeSupported. A request with no Content-Type arrives with a null contentType, and the Web encoder probably rejects null, so the request never reaches our ReadMessage fallback.

The smallest fix is to accept a null contentType in IsContentTypeSupported and keep deferring to Web for every other value. ReadMessage should then see null and go to the raw-body path, but I still need to check that it handles null without calling the Web encoder in a way that throws. I'll update the class summary to mention the missing content type. The test should POST SerachGoods with ContentLength 0 and no content type, then assert Status is 0, next to the existing empty-body case that returns -999.